The bindable-property lookup in the OrderInfo record for OrderDetailEftRejectedPayment, and in its sibling records, reaches App through the `Global` keyword. It probably does not resolve to the App these records are meant to use. The property list should bind to the correct App, and the same fix is needed across all the records.

The method builds a sort list, with Nothing kept last, and a Bindable(True) attribute filter. It then asks App.TypeCache.GetProperties for the descriptors of the type App.GetAPITypeForInterface returns for OrderDetailEftRejectedPayment, and sorts them. In VB, unbracketed `Global.App` names App directly under the root namespace. The App these records want probably sits beneath an element that is itself named Global, so I need the escaped identifier `[Global].App`. Several ProductInfo records write `Global.[App]`, but bracketing App changes nothing because the keyword is still the problem.

The filter, the sort list and the interface lookup all stay the same. Only the qualifier changes. I'll apply it to every record with this pattern: the OrderInfo, ProductInfo, AdvertisingInfo, CommunityInfo and FundRaising classes. I'll also search for other uses of `Global.App` and `Global.[App]` that still need the same fix. A test should confirm that the returned collection holds the Bindable(True) properties in the listed order.